The profile menu scene no longer builds against the current data classes. It still refers to a tutorial-progress enum and a nested nickname-kind enum on the nickname master data, and those names probably no longer resolve. Because the scene fails to compile, the whole profile screen is blocked. That screen covers name, comment, title and ID editing, title-list paging, and the one-time first-title tutorial window. The scene should compile again and keep its behaviour: the set/event title lists are still classified correctly, and the first-title info window still opens once, at the right point in the user's tutorial progress.

SceneMenuProfile sets up the profile GUI in its init code. It finds the UserName, UserComment, UserTitle and UserID objects and wires their buttons through EventDelegate.Add. Later it checks tutorial progress before opening the first-title info window. When it classifies the currently selected title, it compares IsTitleKind results against NicknameMstData.NicknameKind.SET and NicknameMstData.NicknameKind.EVENT. That comparison happens in three places: the COMBI_FRONT branch that sets showTitleKind, and the two page-calculation paths for mSetTitleList and mEventTitleList.

The failure comes from stale type references. The tutorial check compares DataManager.GetUserData().TutorialNo against UserData.TUTORIAL_NO.TT_LIMITED_START. The title checks qualify NicknameKind through NicknameMstData. The data classes elsewhere in the project now probably expose the tutorial progress values through UserData.TutorialData and NicknameKind as a type usable without the NicknameMstData qualifier, so neither reference resolves. I still need to confirm both of those in the data classes before relying on them. I will fix this in the scene itself rather than adding aliases or nested forwarders back into the data classes, because no other file should change for this. Pointing the scene at the current names is the smallest fix.

For the nickname kinds, the fix is mechanical. Every comparison keeps its (int) cast and the same SET or EVENT member, and only the qualifier goes. I want all three call sites to change together so the set and event branches stay consistent. In particular, the COMBI_FRONT branch, which resets mNowSelectSetTitleId to 0 for event titles, must keep working.

The tutorial gate needs more care. The comment says the window opens once after the limited tutorial stage and is then marked done via ST_FirstUserTitle. I will compare against UserData.TutorialData.TD_1stChapter with the same >= test. I need to check in the enum definition that TD_1stChapter sits where the old limited-start value sat in the progression. If it is ordered differently, users could see the window too early or never. The IsFinishSingleTutorial guard still makes it one-shot either way. If the new value's meaning differs from "limited tutorial," the comment wording may need a look.

Separately, I am qualifying the mUserTitle assignment and its Btn_changetitle lookup with this. This does not change behaviour. It only makes it explicit that the field, not some local, is being set and read. The other fields stay unqualified, and I am leaving them alone.

Testing should confirm that the project compiles. At runtime, check the following. A user whose progress is below the threshold never sees the first-title window. A user at or past it sees it exactly once. Selecting a set title routes to the SET tab and page. Selecting an event title routes to EVENT, and on the COMBI_FRONT path it clears the set selection. The change-title button still responds.